The elaboration routine's call that hands global settings to the runtime passes its first two values as -1 wrapped in explicit signed-byte casts, unlike the other plain literals in the same call. This clutters the startup code. The call should read cleanly while passing the same values.

Before any unit elaborates, adainit calls mgnat.adalib.GNAT_libc.__gnat_set_globals with ten arguments. The first two are written as (sbyte)(-1), while 98, 32, 32, 32 and the zeros go in as bare literals. The value in both slots is -1 either way. The casts only add noise. They also tie the call site to one particular parameter type, which is probably not what the signature of __gnat_set_globals actually declares. I still need to check that signature.

I am dropping the casts and passing -1 directly. A constant -1 converts implicitly to any signed integer parameter type, including sbyte, so the call keeps compiling and the runtime receives the same value. I am not keeping one cast and dropping the other, and I am not introducing a named constant. Either would leave the call inconsistent with its neighbours. The rest of adainit stays as it is: the restrictions copy, the one-time __gnat_install_handler check and the ada_done guard. A test should confirm that the runtime still sees -1 for both of those settings after adainit runs.